On the objects tab, the "install DORVILOR Scanner module" action and the "remove KKM / remove DORVILOR Scanner" actions report progress, success and failure through two helpers, `vc` and `vd`. It is unclear what these names mean, and they are not the status helper the other mass actions on this tab use. Operators should see these messages in the same status line, with the same colours, as the other mass actions: reading the release, a missing module, a cancelled confirmation, how many machines got the command, or why sending failed. Maintainers should have one status path to follow instead of several.

The scanner-module handler first reads the release manifest through `DefaultReleaseAsync("scanner")`. It asks for a Yes/No confirmation and then calls `GetOrCreateSync().SendCommandsAsync` with `scannermodule:` plus the file URL and hash. Every status update along the way goes through `vc`. The module-removal handler sends `moduleremove:{module}` and reports through `vd`. I can't tell what these two names stand for. They also differ from `SetObjStatus`, the helper the KKM module and batch-install code calls for the same status area. At the moment `SetObjStatus` has two forms. One is a private method in another partial that writes to `ObjStatusText`. The other is a local function inside `ObjKktModule_Click` that writes to `BusyMsg` through `QueueUi`. Both of those are going away elsewhere, so one shared `SetObjStatus` is meant to remain. I still need to check where it lives and which text block it targets.

I'll replace every `vc` and `vd` call here with `SetObjStatus` and keep the same brushes and message text. That includes the Gray-with-empty-text call that clears the line when the operator declines the confirmation. I'm not adding another local wrapper in each handler. That pattern is what split things in the first place, and the local in `ObjKktModule_Click` is being dropped for the same reason. The two-argument shape (brush, text) already matches, so no call needs reworking.

Threading needs a check. These handlers continue after `await` on the UI context, so direct calls should be fine there. Batch-install code calls `SetObjStatus` from background work, but it wraps those calls in `Dispatcher.Invoke`. If the surviving `SetObjStatus` writes to controls directly, these call sites still work. If it queues to the UI, they also work. I should confirm which one it does. The problem text uses `problem ?? ""`, so a null reason still produces a readable message. After the replacement, any remaining definitions or uses of `vc`/`vd` in other partials need to be removed or converted too.

A test or manual check should cover each branch. With no scanner release, the status is red with the "нет" message. Declining the confirmation leaves the line empty. When `sent.Count == 0`, the status is red with "Команду записать не удалось.". Otherwise it is green with the machine count. An exception gives a red "Не отправилось: " followed by the message. The removal handler should go through the same cases, and every message should appear in the single objects-tab status line.